The pick-up button's label does not name the loot being picked up. When the player stands next to a dropped item, the button should read "Nhặt " followed by the item's catalog name, so the player knows what they are about to grab. The test should confirm this.

The scene builder wires `txtNhat` with `nhat.GetComponentInChildren<TextMeshProUGUI>()`. The default overload skips inactive objects. While the scene is being built, the pick-up button or its label child is probably inactive, so the lookup likely returns null. Nothing then renames the label. `txtNutDung` on the bag's use button is built the same way, so it probably has the same fault. I want to pass `true` in both lookups so inactive children are found. That is better than changing the objects' active state during setup, which could affect other behaviour.

In the test, after the button turns active, I will wait until `txtNhat` reads exactly "Nhặt " plus `SurvivalCatalog.Tra(loot.mon.ma).ten`. I use null-conditional access so that a missing label makes the test fail cleanly instead of throwing. I also wait instead of checking once, because the label may update a frame after the button appears.